Several views that load an OutJson list from the server build a throwaway empty ObservableCollection and then at once overwrite it. They also carry opaque local names. This clutters otherwise simple data-loading code, and it should be tidied without changing what each page fetches, filters or shows.

In this view's GetDataAsync, outJsons1 starts as a new empty ObservableCollection<OutJson>. The very next use reassigns it to a collection built from the result of restService.GetOutJsonAsync(url), so the first allocation is dead. Then it is re-filtered to items with I1 < 2 and assigned to outJsons. The same pattern appears in two of the sibling views, which also use throwaway names. I'll declare outJsons1 with var at the point where the fetched result is wrapped, and leave the URL, the I1 < 2 filter and the assignment to outJsons exactly as they are.

I'm keeping the change minimal here and not renaming outJsons1 or collapsing the two ObservableCollection constructions. Folding the Where into the first construction would be neater, but it goes beyond dropping dead code. Behaviour should be identical: same request, same filter, same field assignment, including the existing early reset of outJsons. There is no new logic to test. A quick check that the page still lists only items with I1 below 2 is enough.